Several local variables in the Excel import code have names that say nothing about what they hold, or that mix English into otherwise German naming. Examples are the index of a matched month label, the loop counter over the twelve month columns, and the result of matching the first number in a payment cell. The same problem shows up in the code that takes over imported tenants, where a working list and a preview copy have misleading names. Anyone reading or changing the import logic has to work out what these names mean. They should say what they hold, and behaviour must not change.

In the column mapping, the index from Array.IndexOf over Monate goes into i2 and then builds the "monat" + index field key. When the months-paid cell is read, the fallback match for any number is called anyCount. The nkMonate match for a number before "NK" takes precedence, and anyCount only supplies the first number in the cell, not a count. In the loop over twelve columns, the counter is m2, which reads oddly next to the record m and the string monat. None of these names is wrong in effect, but each makes the reader stop and decode it. That matters in code full of small rules, such as "x" meaning a month is not counted, or "3/12 NK" yielding 12.

I rename i2 to monat in the header mapping, anyCount to ersteZahl ("first number", which is exactly what the regex gives), and m2 to monatNr. The name monat is free in the header block, since the loop variable named monat lives in a separate loop later. Inside the loop, monat already holds the cell text, so the index needs a different name, and monatNr keeps the two apart while feeding ErsterMonat and LetzterMonat. I keep to German names because the rest of the file uses them (Zahl, Wert, Feld, soll, bezahlt). In the tenant takeover code, mieterLinear becomes mieterListe. The preview copy named backup becomes kopie, because it is not a backup at all: it is the state a real run would reach, and it replaces the entry in the list.

These are renames only. Every use has to change together, and each new name has to avoid clashing with a name already in scope. The existing import tests should pass unchanged. One worth running confirms that "3/12 NK" still yields 12 and "3/12" yields 3, and that months marked "x" are still skipped while the first and last month still come out right.